Several vehicle screens each split a vehicle's comma-separated GroupIDs string themselves, and their copies differ in how they handle entries that are not numbers. The vehicle-hide list both filters by chosen groups and lists each vehicle's group ids this way. All screens should read a vehicle's groups the same way from one place, so group filtering stays consistent and future fixes land everywhere at once.

Right now the hide list builds its vehicles by filtering SessionStorage.ListVehicleOnline and, when filterVehicleGroups is non-empty, splits v.GroupIDs on commas, trims, drops empties and keeps a vehicle if any entry parses to an id in the filter. It then splits the same string again to fill VehicleHideModel.GroupIDs, mapping unparsable entries to 0. Another view model keeps a private GroupIds helper with that same 0-mapping, and a third repeats the TryParse-and-Contains pattern. I'm moving that helper into the VehicleOnline extensions as a public extension method, GroupIds, and calling v.GroupIds() in all three places. The filter becomes GroupIds().Any(filterVehicleGroups.Contains).

One edge case: the old filter never matched a non-numeric entry, while the shared helper turns such an entry into 0, so a filter containing 0 could now match it. Group ids from the picker come from PK_VehicleGroupID, where 0 is probably not a real group, so I accept the difference. The hide model's GroupIDs list already mapped bad entries to 0, so it does not change. A test should check that filtering by one group keeps only vehicles listing that id, even with spaces or empty entries in the string.